When a rename in the project tree fails, the rename-ended notification can only report one cause: that a folder with that name already exists. Other invalid renames also need to reach listeners through the same notification, so the UI can reject them and react correctly.

Right now `NotifyRenameEnded` takes a `folderNameAlreadyExists` flag and copies it into `ProjectTreeMoveEndedEventArgs.FolderNameAlreadyExists` before raising `OnRenameEnded`. That name ties the signal to one failure, a duplicate folder name. Callers that find some other reason the new name cannot be accepted have no honest way to report it. I want a more general meaning here: the rename was invalid.

I'll rename the parameter to `invalidRename` and keep its default of false. Positional callers still compile. Any caller that passes the argument by name needs to be found and updated. For now I'll keep feeding the existing `FolderNameAlreadyExists` property on the event args instead of renaming it too. That keeps this step small and leaves the subscribers untouched, but the property name no longer fully describes what it carries. Its handlers still need a look to confirm they treat it as a general rejection. The new validation that calls this with true lives elsewhere. A test should show that an invalid rename other than a duplicate folder name raises `RenameEnded` with the flag set. It should also show that a normal rename leaves the flag false.